Booth rental and other market-time code crashes when the app runs under Mono on Linux. The Windows zone names it looks up, such as "Pacific Standard Time", do not exist there, so a TimeZoneNotFoundException is thrown. Market-local times for the Pacific, Eastern and Central markets should resolve on both Windows and Linux hosts.

Right now this method in clsQuickBoothRental sets datTime from strLocationId. Location "90" converts Now to "Pacific Standard Time". Locations "5", "6", "16" and "18" use "Eastern Standard Time". Locations "10" and "17" use "Central Standard Time". Each branch calls TimeZoneInfo.FindSystemTimeZoneById directly. On a Linux host the zone database uses IANA names, so those Windows IDs are not found and the lookup throws. I could wrap each call site in its own Try, but the same three-branch pattern repeats across several booth rental partials, clsQuickOtherItem and clsShoperAdmission. A single shared helper in clsGeneral that takes the Windows ID is cleaner. It tries the Windows ID first, and on TimeZoneNotFoundException it falls back to America/Los_Angeles, America/New_York or America/Chicago.

Here I only swap the lookup call. The branch conditions and the TimeOfDay default stay as they are. In the helper, any name other than Pacific or Eastern falls back to Chicago, which is fine because only those three names are passed. A test should check that each of the three names resolves to the same offset on both platforms, and that this method returns the correct local time for each location group.